The end-game screen, the continue-reward handler and a few other call sites are cluttered with casts that appear to do nothing: scores, coin costs and analytics values are cast to int, or to long via int, before being passed on. This noise makes the code harder to read and hides where a conversion actually matters. The casts should go, while scores, coin rewards and analytics events behave exactly as they do now.

In ShowEndGameScreen, GD.LastScore and GD.BestScore are cast to int before UpdateLastScore and UpdateBestScore. In the continue-reward callback, constants.continueCost is cast to int for AddCoin and UpdateCoin, and to long via int for the Firebase ParameterValue. These values are probably already ints, or a wrapper type such as ObscuredInt that converts implicitly to int, so each cast only restates what the compiler already does. For the analytics parameter, a plain int widens to long without a cast. With a wrapper type, C# also allows a user-defined conversion to int followed by a standard widening to long. I still need to confirm that overload resolution picks the same long overload of Parameter and that nothing becomes ambiguous.

The same cleanup fits the other call sites that carry such casts: Course, GameManager, GameDataManager, GD and GameData. There are a few spots to check there. In GetPickCost, Mathf.Clamp should still resolve to its int overload and its result should still assign back to an ObscuredInt. The float ratio in Course needs one float operand kept so the division does not become integer division. The string concatenation with uid should still produce the same text. A test should check that the shown scores, the coin total and animation delta after the continue reward, and the logged analytics values are the same before and after.